Adding a page from the project tree's context menu is unreliable. The class of the new page follows the selected node's position among its siblings rather than which group it belongs to. With a page node selected, or a node that is not a group, it adds the wrong kind of page. With nothing selected, it fails. Adding should work from the 页, 子页 or 弹出页 group node or from a page inside one, and should do nothing anywhere else. Deleting a page and clicking nodes that carry no Tag should also behave properly.

In 添加页ToolStripMenuItem_Click the class comes from prjTree.SelectedNode.Index. That only matches 1, 2 or 3 by the accident of sibling order. A page node under a group yields its own index, an unrelated node such as 页面数据 can yield a positive number, and a null SelectedNode throws. I'll resolve the node to its group instead. If it has a grandparent, it is a page, so I step up to its parent. Then I compare it against PageNode, FrameNode and DialogNode by identity, giving 1, 2 or 3, and 0 for anything else, including no selection. Identity against the known group nodes is sturdier than Index, Text or depth alone.

Two smaller faults sit in the same window. In the node click handler, Convert.ToInt16 on a null Tag returns 0, so a node with no Tag falls into the branch meant for Tag 0, which reaches into pageList.First(). I'll require a non-null Tag first. In DeleteOnePage each loop calls aN.Remove() inside a foreach over the collection it changes. The next step of the enumeration can then fail or skip nodes. IDs should be unique within a group, so breaking right after the removal is enough and avoids copying the collection. I'll extend the existing comment there.

A test should select 弹出页, the page p1, 页面数据 and nothing. It should check that only the first two open the NewPage dialog, that the new page's class is 3 and 1 respectively, and that otherwise the current page stays p1 with class 1.